The gift roll after a run does not match its configured percentages. Boundary values land in the wrong bucket, so the rare prizes come up a little more often than intended. The odds should match the table exactly. The test should be tight enough to catch this kind of drift.

The gift picker in GiftManager adds up _giftProbs and returns the first _giftValue where rn <= sum. If rn is an integer counting up from zero, which I still need to confirm, this gives the first bucket one extra value on its lower edge. The first 1% prize effectively gets 2%, and the error takes one value from the last bucket. Switching to a strict rn < sum makes each bucket cover exactly its own width. I will keep the fallback to the last value. The distribution test allows ±6·√(20·percent) around each expected count, which is loose enough to hide a one-value shift on the small buckets. I will tighten it to 3 sigma. That still leaves room for random noise but should catch the boundary error.

The ad test starts from the FiveUnlocked prefs and now also sets "rateus" to 1. My guess is that this stops a rate-us prompt from getting in the way of the end-run screen, so the test only checks that a finished ad pays out and a watched ad is offered again.